The tag nodes (TagDestroy and its siblings TagCreate, TagLink and TagExport) register their XML persistence namespace through a DataComms-local constant. Other node types are moving to a shared namespace definition. These nodes should parse and serialize under that same shared namespace definition, so persisted documents stay consistent and there is one authoritative namespace string rather than scattered copies.

TagDestroy currently names its namespace in three places. The ExposeAttribute's XmlNamespace and the XmlParserFactoryMethod on Create both use DataCommsXmlNamespace. The XmlElementName getter uses WiringXmlHelpers.DataCommsXmlNamespace. I want all three to point at DataCommsNamespaceSchema.ParsableNamespaceName in NationalInstruments.Restricted.DataComms.DataTypes. Changing only the parser registration and not XmlElementName, or the reverse, would let a node save under one namespace and be looked up under another. So the attribute, the factory and the element name getter change together, and the sibling tag nodes get the same edit. Importing that namespace may bring in a second type named Direction, so I add an alias that binds Direction to NationalInstruments.SourceModel.Direction to keep terminal code compiling without edits. I'm not touching the two-step construction in Create or the component collection.

The main risk is the namespace string itself. If ParsableNamespaceName is not the same text as the old DataCommsXmlNamespace, existing saved VIs with TagDestroy elements stop resolving. I still need to compare the two values and decide whether a migration or an alias registration is needed. A test should round-trip a TagDestroy through save and load, and should load a document written with the old namespace. Both cases should confirm that XmlElementName matches the namespace the parser factory is registered under.